In the launcher, the main menu opens without its event buttons: the booster and wheel buttons, which its opening animation is meant to bring in, never appear. The reward screen after a wheel spin shows no rewards and never finishes opening or closing. Both flows should work as they do in the game.

The launcher stands in for animator controllers that are not shipped, using AnimatorStateGraph registrations. Today only IntroUI, the wheel's spin and the fight's versus screen are registered. Nothing drives MainMenuUI's "Open" clip, so its AnimateEventButtons event never fires and the buttons stay hidden. RewardUI's clips are not driven either, so showReward, OnOpenAnimationComplete and OnCloseAnimationComplete never run. I'll register MainMenuUI so that the Open bool going true plays "Open" and fires AnimateEventButtons. I'll register RewardUI AsController, with Open true firing showReward and OnOpenAnimationComplete, and Open false going to "Closed" and firing OnCloseAnimationComplete.

The main menu has no controller, so AnimatedMenu has to set the Open bool by name whenever an Animator exists, and still complete the opening at once when it isn't animated. RewardDisplayHelper probably needs to stop forcing RewardUI to be unanimated. The tests should wait for MainMenuUI/boosterButtonAnimated/boosterButton and wheelButtonAnimated/wheelButton to appear before clicking them. After a spin, they should also require RewardUI's rewardLayout on screen.